The friction-loss calculation for a piping component gives wrong pressure drops. It feeds volumetric flow where velocity belongs, omits the pipe diameter from the Darcy–Weisbach head term, and mixes viscosity units in the Reynolds number. The piping pressure drop in feet and psi should follow the standard Darcy–Weisbach relation, so that system sizing built on it can be trusted.

Today the method turns DiameterActual_in into feet and turns gallons per minute into cubic feet per second, stored as `vol`. It then passes `vol` straight into CalculateReynoldsNumberSinglePhase as though it were a velocity, and passes Viscosity without scaling. The head is computed as f·Le·vol²/64.348. The existing comment even admits that flow stands in for velocity. So the Reynolds number, and with it the Colebrook-White friction factor, is off. The head term also lacks the L/D ratio and has the wrong units.

I'll derive the velocity as `vol` over the flow area π·dia²/4 and use it both in the Reynolds number and in v²/2g. The head becomes f·(Le_ft/dia)·v²/64.348. Viscosity is in lbm/ft·h while velocity is in ft/s, so I divide it by 3600 so the Reynolds number comes out dimensionless. I should still check that the helper actually expects dynamic viscosity in consistent units. The psi conversion stays as it is.

A zero diameter would now divide by zero. That probably needs a look wherever DiameterActual_in gets set. A test should take a known pipe, flow and fluid, then check Re, f and the head loss against a hand Darcy–Weisbach calculation.